This element currently treats two entries as required, so objects that legitimately leave them out are flagged as incomplete. Those two entries should be optional: documents without them should validate cleanly, and every other required entry should still be enforced.

GetRequiredEntries calls the base implementation, then appends eleven keys, each fetched through am.G by numeric id. Two of them, 104346 and 104345, should not be mandatory. I am not reading what the ids resolve to. I only drop those two from the array and keep the remaining nine in their existing order, so nothing else about the required set shifts. A comparable element list elsewhere is also losing two entries, so the two places probably need to agree.

The comment above the array is the real constraint. Validate has its own per-entry missing-entry checks that must match this list. Trimming only the array would leave Validate still complaining about the two keys. I still need to find and remove those matching checks, and make sure any version lookups in GetEntryVersion still handle the keys as optional entries. A test should confirm two things: an object missing only these two keys passes Validate, and one missing any of the other nine still fails.